The training-history view freezes the UI while it loads scores from the service. Loading should happen without blocking the form's message loop so the window stays responsive. The list should still fill in, newest first, and the empty-state label should still appear once results arrive.

Today the test assumes `history.LoadContent()` finishes synchronously: right after the call it asserts `loaded` equals 1, then checks that the ListView is empty and that `lb_info` is visible. In the second phase it adds a "newer" score and calls `LoadContent()` again, then reads the list at once. That only works because loading currently runs on the UI thread and blocks it. Once loading moves off that thread and marshals its results back, `loaded` and the list contents will update only after the message loop has processed the completion.

So after each `LoadContent()` the test needs to pump the message loop until the load is done. It should not sleep or assert immediately. `Ui.Pump` with a predicate on `loaded` (1, then 2) waits on exactly that completion, and the list and label assertions then run against settled state. Those assertions keep pinning the ordering, newer before older, and the empty-state label. The `Ui.Pump` helper probably needs a timeout so a broken load fails the test instead of hanging it.